The scripted host lets a script do things a player never could. It "presses" play, resume, pause, attack or help even when the panel or game state that holds that button is not showing. It sells a strength, speed or stamina upgrade that is already at 10/10. After "reset" it carries on in the same session, even though a fresh start only really happens on the next run. Scripts and tests should see what a player would see: unpressable buttons do nothing and say why, a full stat is not sold, and reset ends the session.

Today, once a command passes the "not in the game scene" check, it goes straight to GameCommand. Nothing asks whether its button could be pressed. A script can attack before the game has started, or resume when nothing is paused. I want to refuse these in one place, with a message that says why, before GameCommand runs. The rule is simple. "play" needs the controller's adventuresPanel active in the hierarchy, and "resume" needs pausePanel active. "pause", "attack" and "help" need gc.CanInteract. A refused command prints the reason and the command name, then returns true, so the script keeps going rather than failing as an unknown command. Tucking these checks into each GameCommand case would spread them thin. A small helper that returns a reason or null keeps them together. The HostRules test, where attack and resume before play do nothing, probably depends on this. I still need to check what holds the "keys" path back before the game starts. The split of its two axis values into locals does not change what it does.

Upgrade looks up a price and checks currency, but never checks whether the stat is already full. I'll look up each stat's points through the GetStrengthPoints, GetSpeedPoints and GetStaminaPoints getters. At 10 or more it prints "<stat> is full: 10/10" and returns true without taking money. I use >= rather than == so an odd state above 10 is refused too.

Reset calls KTPlayerPrefs.Reset and carries on. The Controller only seeds a first run once per process, so the "fresh" state in the same session is not really fresh. I'll print that the next start begins afresh and then throw QuitException, which ends the session. Run probably catches this and returns false, which the test expects. I should confirm that, and that currency reads 0 afterwards.

Tests should pin down several things. Attack, resume and keys before play leave the turtle's health, HasGameStarted and the horizontal axis unchanged. A second "play" does no harm. Buying an upgrade for speed at 10 leaves currency at 100000. The pause test now has to pause during real play, so it can no longer rely on the loading panel.